When two nuclear clouds glow at the same time, the scene's ambient light climbs far beyond what two clouds should add, and it stays raised after both clouds are gone. Each cloud's glow should add on top of the other's without compounding, and the original ambient should come back exactly once every cloud has expired.

Each cloud keeps an ambientBase and remembers the ambient value it last wrote, ambientSet. Each frame, if the ambient no longer matches ambientSet, the cloud takes the whole current ambient as its new base. With two clouds, the ambient that cloud A reads already holds cloud B's glow, and also its own glow from the frame before, since B wrote after A. So each cloud's base keeps swallowing glow that belongs to the other, or to itself. The sum feeds back and grows, and whatever a cloud later treats as its base probably still carries that leftover glow once the clouds are gone.

The fix is to fold only the outside change (prev minus ambientSet) into the base. Replacing the base outright does not work. Outside edits are still kept, but a cloud's own earlier contribution is no longer counted twice. I also make the arm-above-apex altitude editable in the editor scene.

The test spawns two clouds at one point with physics off. It checks that at 0.5 s the rise stays between 0 and 1.5 (one cloud alone adds 0.56). It then checks that after the clouds expire the colour matches the start within 1e-4.